Saved passwords in this class are protected by their own copy of the logic: per-user data protection, plus a fallback that reads passwords stored under an older fixed key. The saved server credentials already use this same scheme elsewhere. Two copies can drift apart. Passwords here should be protected and read exactly as the server credentials are, and passwords saved the old way must still be readable.

Today the else branch of the encrypt path calls ProtectedData.Protect with CurrentUser scope, Base64-encodes the result, and returns an empty string on any exception. The decrypt path first tries ProtectedData.Unprotect. If that throws a CryptographicException, it falls back to a TripleDES instance built from a hard-coded Key and IV, and any other failure gives an empty string. The comment I am adding says TalkToServer protects saved server credentials the same way, so this class duplicates that code. I plan to route both branches through TalkToServer.Ecred and TalkToServer.Dcred and drop the local Key, IV and TripleDES use. The alternative is to keep the inline copy and sync it by hand, but that is the drift I want to avoid. The if branches above stay as they are.

Before relying on those helpers, I need to confirm they match what is inlined here. Ecred should give an empty string, not throw, when Protect fails. Dcred should still fall back to the fixed-key TripleDES read for old values and give an empty string on bad input. If either differs, callers in this class could get an exception or a different empty result. A test should round-trip a password through both methods. It should also decrypt a value stored in the old fixed-key form, and check that malformed Base64 still comes back as an empty string.